The test that buying an artifact without a TransCrystal is refused does not reflect the real game. It starts from a fresh run past the intro, where relics have not opened yet. The test should start from a realistic post-tutorial state, so that it shows refusal when no crystal is left for a second purchase.

Right now BuyWithoutTransCrystalIsRefused builds a plain GameRun and plays from GameRun.PastIntro. It then opens ArtifactField, clicks AFBuyItem and expects m_AFValue to be 0, a cannotAfford notice, and no ArtifactShow. Relics only open at mission 7, and that mission's crystal pays for the first artifact. So a fresh run past the intro is not where a player would actually meet this refusal. The case that matters is after the tutorial, when the one crystal has been spent and nothing is left for the second buy.

I'll start the run from the finished tutorial state with Tutorial.Done.Value. I'll play from Tutorial.ClosePopups instead of PastIntro, and pass the clock as Tutorial.Day4Evening so the game is at the time that state expects. The assertions stay as they are: a zero value, the cannotAfford notice, and no ArtifactShow. A short comment will record why no crystal remains.